When a page tile fails to render, the failure sticks. Later requests for that page keep getting nothing back, even after the cause is gone, such as a bad search-hit colour setting. A failed render should not be remembered, so asking again redraws the page.

At present both paths that fill the page cache call m_mruCache.QueryCache with ExportFunc. Whatever comes back is written straight into m_dict under key.ToString(). The comment admits it: when ExportFunc fails, null is stored. Because m_dict is the store behind m_mruCache, lookups then find that null entry and never export again. The second path also goes on to call cache.MarkAccessed() on the result, which probably throws on null.

I intend to check for null straight after QueryCache in both places. If it is null, I remove the key from m_mruCache and return null before the m_dict write. Removing the key, rather than only skipping the write, matters because QueryCache may already have recorded the null itself. I still need to confirm that Remove tolerates a key that is not there. The test should make one render fail through an invalid ImageSearchHitColor, restore the setting, and then check that the same tile comes back non-empty.